The faculty data calculation rounds averages to two decimals, but an exact half goes the wrong way. A student whose credit-weighted average comes out at exactly 7.625 is stored as 7.62 instead of 7.63. People expect halves to round up, as they would by hand or on a printed record, so today some students appear a hundredth lower than they should. Both the simple average and the weighted average should round halves upward. A test should show a real weighted 7.625 ending up as 7.63 in AlumnosDatosFacultad.

The calculation accumulates suma_califs and n_califs for the simple average, and suma_califs_ponderadas and suma_creditos_califs for the weighted one. It then calls Math.Round(value, 2) on each quotient and falls back to 0 when the divisor is zero. That two-argument overload uses banker's rounding, MidpointRounding.ToEven. The values are decimals, so a quotient like 122/16 is exactly 7.625, a true midpoint, and ToEven sends it to 7.62 because 2 is even. That is the whole cause. The sums are correct and only the final rounding step is off.

The smallest fix that says what it means is to pass MidpointRounding.AwayFromZero to both Math.Round calls. I considered other ways. Adding 0.005 and truncating, or rounding in SQL after the insert, would both work but hide the intent and spread the rule across two places. The overload keeps the rule beside the division, and a short comment with 7.625 → 7.63 makes the reason clear to the next reader. Averages of grades are never negative, so "away from zero" and "half up" mean the same thing here. The zero-divisor guards stay as they are.

Both averages should get the same rule. Applying it to only the weighted one would leave the simple average rounding a different way, and that would puzzle anyone comparing the two columns. For values that are not exact halves the result does not change. I expect the existing expectations for student 200001 (7.50 and 7.46) to hold, and the test will confirm that. The same applies to the other kardex test that asserts 8.43 and 8.46. Any column in those arrays that shifts for unrelated reasons is a separate matter, not part of this one.

For the test, I am extending CalculaLasCifrasDelAlumnoEInsertaSuRenglon rather than writing a new one, because it already has the setup and cleanup pattern. I am adding student 200003 with an AlumnosCarreras row for career '014', plan 2011, generation 2021. I am also widening the DELETE statements on Kardex, AlumnosCarreras and AlumnosDatosFacultad so that reruns start clean. The student gets three approved grades: 8 in 1102, 7 in 1103 and 8 in 1203. If those subjects carry 6, 6 and 4 credits in the plan data, the weighted average is (48 + 42 + 32) / 16 = 7.625. I still need to confirm those credit values where the fixture loads them, because the whole test depends on them. The simple average is 23/3, about 7.67, which is not a midpoint, so I assert only promedio_ponderado to keep the test focused.

The assertion compares 7.63m against the value read back from AlumnosDatosFacultad, after running CalculaDatosFacultad for 200003 with the same cycle as the other students. Before the fix this should fail with 7.62, which proves the test targets the midpoint case and not some nearby value. Keeping 200002 in the same run still checks that a student without a carrera row gets no row at all.

Finally, I want the comment beside the rounding and the comment beside the fixture to show the same arithmetic. That way, if someone later changes the credits or grades, the broken assumption is obvious from the test itself and they do not have to rediscover why 7.63 was expected.